Every place that registers, unregisters or sends an EventSystem event has to cast the EventID to int first. The casts clutter the upgrade and choose panels, and they let any stray int slip in where an event ID belongs. Callers should be able to pass EventID values directly when registering, unregistering or sending, and events must still fire and detach exactly as they do today.

Right now this panel's OnEnable registers OnLevelUpUpdate for both OnPlayerLevelUp and OnUpgradeRefresh. OnDisable unregisters both, and the refresh path sends OnUpgradeRefresh once after all rows are re-initialised. Every one of those calls wraps the enum in (int). I want the call sites to pass EventID as it is and let EventSystem handle the conversion. I'm not switching to string keys or some other scheme, because that would touch the handler shape. The handlers keep their signature, for example UpdateMyUI(int key, params object[] param), so they still receive an int key and no listener body needs to change.

The real risk is symmetry. A listener registered through the enum path has to be found and removed by an UnRegister through the same path. Otherwise a disabled panel keeps getting OnUpgradeRefresh and touches destroyed UI. So I'm converting Register, UnRegister and Send together, here and in the other two panels that listen for OnUpgradeRefresh and OnChooseRefresh. I still need to check that EventSystem actually accepts EventID and maps it to the same key as the old cast, and whether other callers still use the int form. A test should register through the enum, send through the enum and see the handler fire with the matching int key. It should then unregister and confirm a second send reaches nothing, and check that an int-based send still reaches an enum-registered listener.